Tests look up WinForms controls by name with casts and `[0]` indexing, each written out by hand in a different place. If a name matches nothing, the failure is a bare index error, and if it matches twice, the wrong control is used silently. Lookups should be uniform and fail clearly when a name isn't unique.

Today the screen wrapper's Find<T> calls Form.Controls.Find(name, true).Single() and casts, which is strict. Other tests, such as the error dialog and ConfigForm checks, call Controls.Find(...)[0] directly on the dialog or form. Those calls grab whatever comes first, so a duplicate name passes unnoticed and a missing name throws an unhelpful out-of-range error. Because the wrapper only exposes Find through its own Form, code holding a bare dialog or form can't reuse it.

I'll move the lookup into an extension method on Control in the tests namespace, keeping Single() and the deep search. The wrapper will delegate to it, and the other tests will call dialog.Find<T> and form.Find<T>. The semantics then become stricter for those callers, so a duplicate name now throws. I still need to check that detailsBtn, errorContainer, secondaryInfoTextbox and the ConfigForm controls each occur exactly once, and that the remaining files are updated the same way.